Two torch behaviours are wrong. First, the battery misbehaves. When it runs flat, the drain still takes one more unit after the light goes out, so the level ends below zero. If the player switches the torch off and back on quickly, the old drain keeps running next to a new one, so the battery empties faster than one unit per second. Second, an enemy held in the beam should stay frozen with no animation. Instead it briefly gets its speed and animation back while still lit. Both should behave as the comments describe.

In TorchBattery, the loop runs while torchOn is true. When the level is empty, it switches off the light and cone and clears torchOn. It then falls straight through to the one-second wait and decrements torchBatteryLevel once more, so a flat battery drops below zero. Leaving the coroutine right after the switch-off fixes that. The toggle has a separate problem. Switching off clears torchOn and turns off the light and cone, but never stops the running drain. A drain that is mid-wait wakes up, finds torchOn true again if the player relit the torch, and keeps going beside the fresh one started by StartCoroutine(TorchBattery()). Two drains then run at once.

The loop check alone cannot stop the stale drain, because the flag is true again by the time it looks. I want the switch-off branch to stop the coroutine itself. Unity's StopCoroutine by name only reaches coroutines started by name, so the start call has to become StartCoroutine("TorchBattery") and the off branch calls StopCoroutine("TorchBattery"). I'll update the doc comment to say that the drain ends when the battery empties and that switching the torch off stops it. A test should check two things. After the torch dies and the player presses t again, the level stays at exactly 0. Starting from 50, the sequence on, wait 0.5, off, on, wait 3.1 should leave 47, one unit per second from the last switch-on.

FreezeEnemy starts again every frame while the ray is on the enemy. Each copy zeroes enemySpeed, stops the animation, waits 0.1 s, and then restores enemySpeedConst and plays the animation. The oldest copy finishes while newer ones are still waiting, so the enemy gets speed and animation back for a moment even though the beam never left it. I'll keep a per-enemy count of active passes in a dictionary on the controller. Each pass increments the count on entry and decrements it after the wait. Only the pass that brings the count to zero removes the entry and restores speed and animation. That keeps the release about 0.1 s after the last pass, as the comment describes.

Edge cases: TryGetValue defaults the first count to zero, and removing the entry at zero keeps the dictionary from growing. An enemy destroyed during the wait is probably worth a look. The test for this should sample several times within the held window and assert that speed is zero and the animation is not playing every time. It should still check that the position hasn't changed and that the scream fired.